Several journey tests do not play the game the way a player does. They set fields directly, enable colliders by hand, call internal checks with made-up numbers, or use a test-only win button. They also depend on a fixed random seed, for example by assuming the first room is the forest one and that the rage pickup always grants a shield. These tests can pass while real play is broken. I want each journey driven only by touches, clicks and waits, with assertions that hold whichever room or power the game picks.

Right now these tests lean on shortcuts. The no-battery journey writes zero into `PowerManager.battery` after start. The shield journey turns on `sheeld_collider` itself and calls `Scenes.Touch` to make it explode a drone. The level win is either clicked through `GameManager.EndLevelWinTest` or tested by writing `pCoins`, `powerUp_count` and `pDist` and calling `UpdateLevelCheck` directly. The end-of-run journey closes the second-life offer rather than going to the results. Each shortcut skips the path a player takes, so a break in that path would not show. The seed set in the shared setup (`Random.InitState(7)`) hides a second problem: assertions such as `name.StartsWith("ForestStart")` and `robot.sheeldOn` after rage only hold because the random choices always come out the same. With the seed gone, those assertions would fail on valid runs.

So once the seed is dropped, I need assertions that accept any valid outcome. For the first room I will match any spawned object whose name ends in `Start(Clone)`, in both the start-of-run test and the room-leaves-the-screen test. For the rage pickup I will stop naming the shield. I will check that `puLabel` reads "1|1" and that one of `got_sheeld_anim`, `got_roket_anim`, `got_magnet_anim` or `got_rage_anim` is active, so the companion shows whichever power was picked.

For the shield, the laser journey already ends with the engine restarting under a blinking shield. I will use that real shield: find the drone nearest the robot, touch a drone, wait, and assert that drone is gone and `GameStart` is still true. The hand-driven version becomes a different journey. After a rage pickup and its 30 seconds, touching a drone clears `rage` and shows `explosion` without ending the run. Then the flame pays its 10 coins, and the recycler kills the robot and stops the game. The laser touch and the recycler touch are probably the same kind of hazard, but that still needs a look.

The level win should come from play. The run waits long enough to pass the distance task, collects big and small coins, and picks up a Rage. I will assert `levelCo` is still 0 just before the last small coin and 1 just after it. That covers the threshold the removed unit-style test covered, without writing fields. Distance is no longer exact, so the analytics check only matches the "analytics Level_1 distance=" prefix. `fireworks_1` has to be active first, and after a wait `coinsCo` reaches 500, `ResultTab` opens and the level icon reads "1". The end-of-run journey will click `GameManager.EndLevelResultTab` and assert `ResultTab` is active.

Other things change too. In the room-leaving test, I will destroy the room's named pieces (three `coin`, one `big_coin`, one `power_up`) instead of every child except `boundary`. That way the test also pins what a start room contains. The battery setup should write `sysStringBattery` only when the test itself passes a `battery` value, not whenever the key exists. Then the no-battery journey needs no field write. `Restart` should assert `Engine.Errors` is zero before starting again, so errors from earlier in a journey cannot slip by.

In other suites the same idea applies. The unpaid-purchase check and the paid-purchase check merge into one journey. The level-dialog test gains checks that each dialog really opens and closes.